Two enemy behaviours are wrong. A dying zombie can still play its attack animation if the player walks up to it during its five-second death delay. A brute that has attacked never resumes chasing when the player moves away. Both should behave correctly and be covered by gameplay tests.

In `Enemy`, the death path sets the agent speed to 0, sets `dieAnimState` and schedules `Destroy` after 5 seconds, but `Update` keeps running. If the player comes within 1.5 units, the attack branch turns the zombie toward the player and probably overwrites the animation state. The brute branch, within 4 units, sets the third animation, stops the agent and sets `attacking`. It never sets `walking`, so the `else if (walking)` branch that restarts the chase never fires for a brute.

The fix is to disable the component on death, so no `Update` runs at all, rather than adding a dead check to each branch. For the brute, I set `walking` when it attacks. I also gate the restart branch so that a brute re-chases only at 4 units or more. Otherwise it would flip back to chasing on the very next frame while still in range.

In the tests, I extend the death test: after the zombie dies, I move the player onto it, run a frame, and expect anim state 5 to remain. In the brute test, after the attack at 3 units, I move the player to (-5,0,0) and expect state 7, probably the chase state. I also expect the `NavMeshAgent` destination to be that position. The brute test needs renaming to say it chases again.